Exceptions caught in the reporting and export code are logged under the broad Reports feature. They should be filed under the export I/O logging aspect, like other I/O failures, so that export problems can be filtered and routed consistently.

In this file, four catch blocks in OblaRo.Reporting pass Feature.Reports to Log.Handle, with false as the third argument, and then return false. The logging categorisation is moving away from the coarse Feature enum toward LogAspect values, so these handlers should report under LogAspect.IO_Export. I only change the category argument. The false flag and the return false stay the same, so callers see the same behaviour. I am not adding a new aspect, because an export-specific one fits code that reads and writes report files.

The same swap is needed in the sibling reporting files, including the Legacy ones and the Log.Error calls. At call sites that pass a named argument, method: changes to memberName:, which probably matches the Log.Handle signature for the new overload and still needs a check. A test should confirm that an exception thrown inside one of these methods is logged under IO_Export and that the method still returns false.